When I press the dispose button in the ship hangar, the salvage info page opens without the salvage item's icon. Tapping a destroyed ship in the list does load that icon. The dispose path should show the same complete salvage page, icon included, so it does not look broken.

Today OnDisposeShipButtonClick sets CurrentIntent.TargetMode to ShipSalvageMode and sets m_shipSalvageUIMode to ShipSalvageInfoState. It then calls StartUpdatePipeLine, so the first refresh lands on the salvage info page. Nothing in that path asks the pipeline to load dynamic resources, so the salvage item's icon is never fetched. The list-tap path loads it, probably because it enables the IsNeedLoadDynamicRes mask before the pipeline starts.

The smallest fix is to copy that approach and call EnablePipelineStateMask(PipeLineStateMaskType.IsNeedLoadDynamicRes) before StartUpdatePipeLine. The other option is to load the icon by hand in the salvage controller, which would add a second loading route. I still need to check two things. The mask should be cleared after the pipeline runs, so later refreshes don't reload needlessly. The dynamic-resource collection step should also cover the salvage icon in ShipSalvageMode. A test should open salvage through the dispose button and check that the icon is loaded on the first refresh, the same as after a list tap.